Saving or opening lorleTo files breaks when the program runs on a platform whose path separator is not a backslash. Folder and file paths are built with hard-coded backslashes. The save dialog's default folder and the suggested file name should come out right on any platform.

Right now the save dialog builds its root folder by joining AlnoTo.Common.Path.ProgramPrimaryName and the literal "lorleTo\". It then gets the suggested file name by cutting the directory prefix out of EditedFile with a string Replace. On a system that uses forward slashes, the trailing backslash ends up as part of the folder name. The Replace trick also fails whenever the separators in the directory part from GetFileDirOnly don't exactly match those in EditedFile. It could also remove a matching substring somewhere else in the path.

I'll use OperationBoxData.lorleToDir, which now normalizes backslashes in ProgramPrimaryName to the platform separator, and append DirectorySeparatorChar. That gives one source for the folder, and the other startDir sites and FileHandler.CreateFile move the same way. For the name, Path.GetFileName is the right tool. A test should check that the root path ends in the platform separator with no stray backslashes, and that the suggested name is just the leaf file name.